A control with a delayed open/close gets the wrong final state when the delay is toggled quickly. If a close is pending and an open is then requested, the earlier timer or pointer handler still closes the control. The last requested state should always win, so the control stays open when open was asked for last.

The control uses a `_localTimer` and a `PointerMoved` handler to delay closing. When the timer fires, `OnElapsed` unsubscribes and stops the timer. It then either waits for the pointer to leave or dispatches `control.IsOpen = false` on the UI thread. `_isDelayOpen` is updated with the latest request, but these deferred paths never read it. So a close scheduled earlier still runs after a newer open request and shuts the control. The dispatched `InvokeAsync` lambda has the same race, because it runs after the flag may already have changed.

The fix is to check `_isDelayOpen` at the moment each deferred action runs. After stopping the timer, `OnElapsed` returns early if an open is now wanted. The dispatched lambda still detaches `OnPointerMoved` but only sets `IsOpen` to false when `_isDelayOpen` is false. Cancelling every pending action at request time would mean tracking the dispatcher operations, so checking the flag at run time is simpler. A test should request close and then open before the delay elapses, and assert that `IsOpen` stays true. It should do the same while the pointer is over the control.